In the ad-hoc relational connection control, the busy indicator can stay on forever. This happens when loading the SQL Server list fails, from either the external datasource list or local discovery. It also happens when fetching databases fails after a successful connection test, and then the override cursor stays stuck too. The error should be logged, and the busy state and cursor should always be cleared so the UI stays usable.

Today the server-loading method sets IsEnabled to false and IsBusy to true, then awaits either rtStarHelper.GetExternalDatasourcesAsync("MsSql") or rtStarHelper.GetSQLServers(), depending on UseExternalConnectionList. It resets IsBusy only on the next line. If either call throws, the exception leaves the async method and IsBusy is never reset. The connection-test path has the same problem: after "TestConnectionOK" it sets IsBusy, awaits GetDatabases(), and only afterwards clears IsBusy, enables CtlOptionsControlQueryEditor and sets Mouse.OverrideCursor to null. A failure there leaves the wait cursor and the busy overlay in place.

I'll wrap both awaits in try/catch/finally. The catch logs through Logger.Log and the finally does the cleanup. For the server list, rlSQLServers stays null on failure, and the existing rlSQLServers?.Length > 0 check already skips the population logic, so the method carries on normally. What happens to IsEnabled after that still needs a look further down the method. For databases, I keep enabling the query editor inside the try, because the comment says it should be enabled only after a successful fetch. Resetting the cursor moves into the finally. Tests should make each helper throw and check that IsBusy ends false, the cursor is cleared, the editor stays disabled, and the exception is logged, not rethrown.